Saving a dataset's image to a file or stream should produce the renderer's current frame, using the renderer's present API for that. Other parts of the library also need to look up the installed GDI+ encoder for a format, and should reuse this file's lookup instead of duplicating it. The codec namespace this file imports is being retired, so the file should build without it.

Both save paths, to a file name and to a stream, work the same way. Each builds an EncoderParameters carrying Encoder.Quality, wraps the dataset in a disposable ImageRenderer, calls ExportBitmap, and saves the result with the codec from FindCodecInfo. That lookup walks ImageCodecInfo.GetImageEncoders, returns the encoder whose format ID matches, and returns null when none does. It is private static today, so other classes in the assembly cannot call it. The file also imports WelroVo.Internal.DicomCodecs, which it probably no longer needs now that codec code elsewhere is being reorganised.

I'll switch both save paths to RenderCurrentFrame, which spells out that only the frame being displayed is rendered. The quality parameter and the using-disposal of the renderer stay as they are. I'll widen FindCodecInfo to internal rather than copy its loop into other classes. I'll also drop the unused using; I still need to check that nothing else in this file needs it. The null-return case is not changed here. A test should save in a known format to both a file and a stream, confirm the output decodes and matches the displayed frame on a multi-frame dataset, and confirm the quality setting still reaches the encoder.